Two camera/animation tests send ApplyDamage with negative amounts (-10 and -100) to make the player take a hit and die. Damage should be given as positive values. The tests need to match that, or they stop checking the hurt and death behaviour they are meant to cover.

Both CameraTests cases build a DamageInfo with a negative first argument: -10 for the hit-reaction test and -100 for the death test. They then assert that tpsDamage plays with noRepeat, that TPSAnimation is busy and control is lost, that the player is pushed 0.02 forward, and, in the death test, that deathTime is 1 and the "death" clip plays. The negative amounts probably reflect an older sign convention in the damage handling. If ApplyDamage now expects positive damage, a negative value would heal or be ignored, and none of these assertions would hold.

The fix is to flip the amounts to 10 and 100 and leave the direction, DamageType.Bullet and the false flag as they are, so only the sign convention changes. I should check whether other tests or callers still pass negative damage, and whether 100 is still enough to kill with the current health value. The existing assertions already pin down the hit and death behaviour.